Syncing from some sources loses or refuses data. With PostgreSQL, the by-date query fails or matches wrongly when the date column is a timestamp in one database and text in another, because the date value is always sent with a fixed type. With SQLite, REAL columns come back as single precision, so stored doubles lose digits when copied. Both sources should return the same values the database actually holds, whatever the column's declared type, so that synchronized records match their source exactly.

The shared base builds each command from name/value pairs. For every value it creates a fresh DbParameter and sets its Value, or DBNull when the value is null, so a subclass has no say in the parameter's type. DateParameter returns a plain object, a DateTime when the text parses as one. For PostgreSQL that is the trouble: a typed date against a text column, or a string against a timestamp column, either errors or compares the wrong way. The cleanest fix is to let a value be a ready-made DbParameter. The loop then takes it as it is and only sets the name from ParamMarker. The PostgreSQL class can return an NpgsqlParameter with NpgsqlDbType.Unknown, and the server infers the type from the column. The other way would be a per-provider hook on parameter creation. That spreads further, and DateParameter is already the one place a date value is decided.

On the read side, Query takes column types from reader.GetFieldType and fills rows with GetValues. Mono.Data.Sqlite reports REAL as float, so values get narrowed. I add virtual FieldType and FieldValue with the reader's defaults and use them instead. The SQLite subclass widens float to double and reads with GetDouble. It must check IsDBNull first, so null still falls back to the base value. GetValues goes away, so every provider now reads value by value. That should behave the same.

Tests should pin down three things. A PostgreSQL by-date query should work against both a timestamp column and a text column. A SQLite REAL like 0.1 should round-trip as a double with full precision. A null REAL should still come through as DBNull.